Several list popups need to show exactly one entry per item in their data, with no blank entries. This covers the notice list shown on entering the lobby, the event list opened from the menu, the sell-all list of ticked inventory items, a waiting box's odds popup (one line and one group list per group), and a locked world's open-limit popup. A blank row looks broken to players and hides whether the list matches the data. Each popup's entries should line up with the data behind it, in count and, where the data is a list, in content.

All of these popups build their rows from data: the notice manager's ListMedium notices, the event manager's ListMedium events, the ticked items, the groups in a box's probability row, and a world's open limits. The usual risk in this kind of code is a row template or pooled row that stays active while holding no data. I have not confirmed which popups actually do this. So I want tests that would catch it in each one. They go in the lobby job tests, plus a matching one in the mode job tests for the world open limits.

For the notice and event lists I compare each banner's info with the manager's list for ListMedium. That checks order and content, not just count. A blank banner would carry no info, so the sequences would no longer match. For sell-all, I give two items through the Inventory helper, open sell-all, tick both, and expect two ItemText children under mSellAll. For the odds, I put a box in slot 1, open it from MainUI, and tap probability. The comment's row 4001 has three groups, so I expect three ProbabilityText and three UIGroupProbabilityList. For the locked world 102, a single OpenLimitItem is expected, for its level limit.

GetComponentsInChildren skips inactive objects by default. That suits these checks, because a template kept hidden is fine and only a visible blank row should fail. If any of these tests fail, the fix belongs in that popup's row-building code. It probably needs to hide the template or clear pooled rows that have no data. Whether the box in slot 1 really maps to row 4001 still needs a check against the test data.